The charting view's field names are hard to read. The backing flag for whether the value picker is visible is just called `picker`. The two touch detectors are told apart only by the suffixes 1 and 2, so a reader has to go find the constructors to learn which one handles scroll and tap gestures and which handles pinch-zoom. Anyone working on touch handling or picker visibility has to keep decoding this. The wanted result is private names that say what each field is, with no change in how the view behaves.

In OGLCharting, the `isPickerShown` property reads and writes a private bool named `picker`, and setting it to false also hides `PickerLabel`. The name `picker` suggests a picker object, not a visibility flag. The two detectors are `_gestureDetector1`, a `GestureDetector` that gets long-press enabled and the double-tap listener from `gprov.TapGesture`, and `_gestureDetector2`, a `ScaleGestureDetector` built from `gprov.ScaleGesture`. Unless `memMgr` is null, the touch handler first feeds every event to the scale detector. Only when `IsInProgress` is false does it forward the event to the other detector, after a null check. The numbered names hide that precedence. I am renaming them `pickerShown`, `_gestureDetector` and `_scaleGestureDetector`.

I am only renaming fields, not restructuring. For example, I am not changing the public `isPickerShown` property, because other code probably calls it by that name and changing it would break callers. The fields are private, so every use should be inside this class. I still need to search the file for any other reference to `picker`, `_gestureDetector1` or `_gestureDetector2` beyond the constructor setup and `OnTouchEvent`, because one missed reference means it won't compile. The early `return true` when `memMgr` is null, the order of the detector calls and the null check all stay as they are. The same cleanup is going into another file, where an intent variable called `address` becomes `returnIntent`, since it holds the whole result intent and not just the address.

Nothing here has new behaviour to test. A successful build, plus a quick check on a device that pan, double-tap, long-press, pinch-zoom and hiding the picker label still work, is enough to confirm the rename is purely cosmetic.